The team-building code for dungeon entry checks `dungeonData.Type` against the raw number 1701 to decide whether to use the server PVP team. Those bare mode IDs are hard to read and easy to get wrong. This check should use the named game-mode values that the rest of the client is moving to, with no change in behaviour.

Two places in this Util code gate on `dungeonData.Type == 1701 && PVPReadyPanel.selectPVPMember == null`. When both hold, they read the slots from `NetdataManager.GetPVPTeamInfo()`. The first builds the team. The second fills `retData` per character group. Otherwise the code falls back to the saved local team and then the account's last team. The literal 1701 says nothing about its meaning. The same magic numbers (1, 1001, 1101, 1401, 1701, 1901, 3001…) are spread across other panels, so a typo or a renumbered mode would go unnoticed.

I'm switching both comparisons to `GAME_MODE.PVP`, the same name the other call sites for 1701 now use. The `selectPVPMember == null` condition and both branches stay as they are. I still need to confirm that `GAME_MODE.PVP` compiles against `Type`'s type and keeps the value 1701. The comment above the first check still says "Type 1701". Tests should pin down that a PVP-type dungeon with no selected member still takes the server PVP team, and that other types keep the local or last-team path.